The standard deviation of the F4-to-F5 height difference shows the wrong caption in the UI. Its label reads as the F4-to-F6 pair, which misleads users reading results. The entry should display the F4-to-F5 caption like its neighbours.

The enum member StandardDeviationHeightDifferenceF4toF5 = 255 carries a LocalizedDescription key of txt_standard_deviation_height_difference_f4_to_f6. So wherever the description is resolved for display, users see an F4-to-F6 caption for an F4-to-F5 value. A doc comment above it says the member number, not the caption key, decides the pair, and that it follows HeightDifferenceF4toF5 at 254. That justifies the mismatch rather than fixing it. The name, the value, and its position all point to F4-to-F5, and the neighbouring entries pair each height difference with a matching standard-deviation key.

I change the key to txt_standard_deviation_height_difference_f4_to_f5 and drop the comment. I keep the numeric value 255 untouched, because stored or serialized values probably depend on it. I still need to check that the f4_to_f5 key exists in the resource files. It probably does not exist yet if nothing used it before. I should also check whether anything else relies on the old key. A test should resolve the description for value 255 and assert it uses the F4-to-F5 key.